The gift requests panel uses meaningless local names in two places, and they make the code hard to follow. In the send routine, the runtime timeout setting is held in a variable called `num`. In the send-button update routine, two booleans called `flag` and `flag2` decide which buttons are enabled or shown. Anyone reading these has to trace every use to learn what they mean. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, including the send timeout, the tracked stat value and the button states.

In the send path, `num` holds the value of `SVZRuntime.GetOrDefault("GiftRequestsPanelSendTimeoutSeconds", 60)`. That value is multiplied by 1000 for `CancellableOneTimeCallbackRelative` and is also passed as a string to `TrackSocialGifting`. A comment nearby already explains the units, but the variable name does not carry them. The name `sendTimeoutSeconds` matches the runtime key and makes the ×1000 conversion to milliseconds obviously correct. In `UpdatedSendButton`, the loop over `_friendCells` skips null cells and cells with a null `GiftingCheckBox`. It sets `flag` when any box is checked and `flag2` when any box is unchecked. Those two values then drive `AcceptButton`, `DeleteButton`, `SelectAllButton` and `DeselectAllButton`. Naming them `anyChecked` and `anyUnchecked` makes the button logic read naturally. Select-all shows only while something is unchecked, deselect-all shows otherwise, and accept needs at least one checked box and no pending send.

I am only renaming locals, not restructuring. The loop could be replaced with LINQ `Any` calls, but that would change the null-skipping shape and add risk for no functional gain. Keeping the loop means the conditions, the null checks and the `_waitingForSend` term stay exactly as they are.

One edge case is worth keeping in mind. When there are no valid cells, both values stay false. Accept and delete are then disabled, select-all is hidden and deselect-all is shown. The rename does not change that. Because these are method-local names, nothing outside the two methods needs updating. A test, if one is written, should check that the tracked stat string still equals the configured seconds, that the scheduler still receives 1000 times that value, and that the button states match for all-checked, mixed, none-checked and empty cell lists.